The import that reads the "L x A x A" dimension text assigns the second number to the variable for width and the third to the variable for height. It then crosses them back when filling the `alto` and `ancho` columns. The stored values come out right, but the names and log lines are misleading and easy to break. I want the variables to match the columns they feed.

Right now the code splits sLxAxA on 'X' or 'x'. It puts lxaxa[1] into Ancho and lxaxa[2] into Alto, then binds @alto to Ancho and @ancho to Alto. So the second number lands in the alto column and the third in the ancho column, which fits the order in the name sLxAxA (largo, alto, ancho). The data is correct only because two mislabelings cancel out. Anyone who "fixes" just the parameter binding, or reuses Alto or Ancho elsewhere, would silently swap height and width. The log also records the second value under the Ancho step, which misleads anyone reading it.

I'll have Alto take lxaxa[1] and Ancho take lxaxa[2], and bind each parameter to the variable with the matching name. Reordering only the parameters would leave the variables wrong, and renaming only the variables would leave the binding crossed. Both have to change together. The values sent to the INSERT stay the same, and so does the order of numbers in log, so existing rows need no migration. Parsing still assumes three parts and uses decimal.Parse. A test should feed something like "30x20x10" and check that largo, alto and ancho receive the first, second and third numbers.